The scrolling panel in the Views namespace is hard to read and maintain. Several local names say the opposite of what the values hold. The amount scrolled across the non-stacking axis is a bare 16, repeated in every line and mouse-wheel method. Sibling code in the same area has the same kind of problems: a canvas callback is named for only one of the four position properties it serves, and a tolerance comparison uses anonymous names and a raw literal. I want the code to read clearly and the cross-axis scroll step defined in one place, with no change in behaviour.

The measure pass of the panel keeps a running double named cantFit. It starts at the available width or height, depending on orientation. While scrolling, it is reduced by each child's length from anElementIndexFrom onward, and anElementIndexTo is set once the value is less than or close to zero. After that it is used again to pull preceding elements into view while they still fit. Finally, a non-negative value adds one to visibleCount. At every point the value is the space still left in the viewport, and the name cantFit describes the opposite. I'll rename it remainingSpace. The inner local remaining already reads correctly next to that name.

GetElementIndex has the same kind of problem. It walks up the visual tree from the given visual, keeping the previous node in a variable called nonexistent. When the ancestor reaches this panel, it returns the index of that previous node in Children, and it returns -1 if the walk runs out. The variable always holds a real element: the direct child of the current ancestor. So I'll call it element. The loop logic stays as it is.

The line and mouse-wheel methods step by 1 along the stacking axis and by a literal 16 along the cross axis. LineDown, LineUp, LineLeft, LineRight, MouseWheelUp and MouseWheelDown all repeat that 16. I'll replace it with a named amount on ScrollData, ArrowKeysScrollAmount, next to the DefaultMouseWheelScrollLines those methods already use. I still need to confirm that this member exists, or add it, with the value 16, so behaviour doesn't shift. I'm not changing the multipliers. MouseWheelLeft and MouseWheelRight keep their 3, and the vertical wheel methods keep DefaultMouseWheelScrollLines. This is a naming pass, not a behaviour change.

The same kind of cleanup belongs in nearby files. The canvas registers four double position properties, all defaulting to NaN, and all of them point at a change callback named BottomPropertyChanged. I'll rename that callback OnPositionPropertyChanged, since it serves every one of them. In that canvas, the arrange and measure code also copy elements into a redundant children local before looping. Iterating elements directly is simpler. In the double comparison helper, num and num2 become tolerance and difference, and the literal 2.2204460492503131E-16 becomes an Epsilon member. I should check that Epsilon is defined there with exactly that value, or the closeness checks used by this panel's measure logic would quietly change.

Edge cases are mostly about making sure nothing moves. The rename of cantFit has to cover every read and write, especially the assignment inside the pull-back loop and the final GreaterThanOrClose check. A missed one would fail to compile, since cantFit would no longer be declared. For GetElementIndex, the cast to UIElement happens only when the ancestor equals this panel, so the renamed variable is still the direct child in that case.

Tests should pin down behaviour rather than names. With a vertical orientation, LineDown should raise VerticalOffset by 1 and LineRight should move HorizontalOffset by 16. Horizontal orientation is the mirror case. The wheel methods should move by their existing multiples. GetElementIndex should return the index of the containing direct child for a deeply nested visual, and -1 for a visual outside the panel. A measure with children larger than the viewport, and an offset past the first item, should give the same visible count and extent before and after. The close-comparison helper should still treat values within the scaled tolerance as equal.